The generated procedure wrappers in the Horizons Manufacturing Suite dictionary assembly pass mixed invoke options to the Dexterity bridge: CurrentCompany, Default or Normal. Every wrapper should call its procedure with the same plain, explicit option, so that all of them behave the same way.

Each wrapper, including the Compile_Create_Cost_Variance one, gets its Script through WrappedScript, which looks up root.Dictionary.Procedures by name. Invoke then builds the args array, calls WrappedScript.Invoke with an InvokeOptions value, and copies results back into any field that is not anchored. Right now that option depends on the file: CurrentCompany here and in the convert wrappers, Default in the SQL and MPP wrappers, Normal in Bin_Update_NoBin. I am not sure all of those names still exist on the bridge's enum, so I'll check. I am switching every call site to InvokeOptions.None and not picking one of the existing values, because the stated wish is one plain, explicit option everywhere. I still need to look into whether dropping CurrentCompany changes which company the procedure runs against.

While I'm editing these getters, I'm also removing the redundant "this." in front of root. Other generated wrappers not touched here need the same sweep. A test should invoke a wrapper with one unanchored field and one anchored field. The unanchored field should get the result value back, and the anchored field should be left alone.